The snapshot round-trip test proves that numeric view parameters and other settings survive a save/restore cycle, but it never checks a text parameter that has meaningful leading whitespace. An item name such as a computer's Name could be silently trimmed on restore without any test failing. The test should also prove that a name with leading spaces comes back exactly as it was set.

In its setup the test changes several parameters: a width to '2560', the projector's Px_Pos_X in the View area to '640', split columns, a display index, and a light transfer. It then takes a Snapshot, runs the operation under test, and asserts that the snapshot afterward equals lBefore, with Contains checks confirming that each seeded value is really in it. None of these values is free text where whitespace matters. If quoting or trimming were lost somewhere in serialisation or restore, equality could still hold, because the value would be normalised the same way both times, so nothing would be caught.

I plan to set the computer's Name, which lives in the Common item area, to "  Render PC" with two leading spaces, following the pattern used for tPosX. That means calling GetItemAreaList on gComputer, using Take with AsElementInfoCommonList to find the Common area, finding the Name param through Params, and asserting that SetParamValue returns CommonState.Result. Then I add a Contains check that some lBefore entry mentions "Name" and holds the quoted "'  Render PC'". The quotes in that check matter: they pin the exact value, spaces included, so a trimmed value fails it rather than matching by substring. The existing equality with Snapshot() then covers whether the value survives the round trip. No production code changes here.